In the updater's entry point and its backup step, a few values are held in locals that are read exactly once right after being set. This makes the code a little noisier to read. They should be inlined, with the update behaviour unchanged.

Near the start of the program, `patchPath` is built from `staging` and `PatchMarkerName` only to be passed to `File.Exists`. In `MoveCurrentToBackup`, `tops` holds the result of `TopLevel(entries)` only to be looped over. Neither local is used again afterwards, so each one is just an extra name for the reader to track. I would put the expressions straight into the `File.Exists` call and the `foreach` header. I would not rename them or pull them out into helpers, because that adds structure where the goal is less. `TopLevel` is still evaluated once because the foreach header runs a single time, so the enumeration and the move order are the same.

Nothing else has to change. Existing tests covering both modes should pass unchanged. One is patch detection when the marker file is present or absent. The other is that a full update moves whole top-level items, directories and files alike, into the backup.